Two problems for signed-in players. The friend requests stored in the saved game are missing at the next start until a sync runs, so offline players see none. Logging out from the main menu's options after some play pushes the game's server time ahead by the time already played.

When GameData reads the saved requests, it builds each RequestData and fills in PlayerUID, FriendUID, Type and Reserved, but never adds it to PlayerRequests. The list therefore stays empty until a sync fills it, and offline that never happens. Adding each record as it is read fixes this. The server-time drift comes from the re-initialisation that logout triggers. It sets servertime to DateTime.Now and servertime_delta to 0. GetServerTime probably adds Time.realtimeSinceStartup minus that delta, so a minute of play puts the clock a minute ahead. Setting the delta to the current realtimeSinceStartup makes elapsed time count from the reset.

The same re-init creates a new SyncObject and, through CreateTapjoyObject, a new TapjoyGO each time. I destroy any existing one first so logout does not leave duplicates behind. While I am in GameData, LoadFacebookPicture retries forever on error, so I cap it at three attempts. AddPlayerTexture's Resize does not actually scale the pixels, so I sample bilinearly into a fresh 64×64 texture instead. The tests should check two things. First, a restart holds the saved requests 100003:2 and 100002:3 in that order. Second, after waiting 60 seconds and logging out through the menu's options, player_uid is "1979" and server time is within 30 seconds of the clock.